The COM-to-.NET wrapper classes that register notification listeners for data-children created, updated and deleted events pass themselves to PureDotnetWrapperFactory.CacheNotifyListener through an explicit cast to IDotnetWrapper. The same pattern appears in many other wrappers, sometimes with an extra cast through object, and some null checks also cast through object. These casts add noise and make the event accessors harder to read and maintain. The wanted outcome is cleaner wrapper code with the same behaviour: listeners are still created and cached exactly as they are today.

In each of the three event add accessors, the code locks, creates a DataChildrenComToDotnetListener if none exists yet, and caches it by calling PureDotnetWrapperFactory.CacheNotifyListener with the listener and (IDotnetWrapper)this. It then combines the new handler into the matching delegate on the listener. The cast looks redundant. If this class implements IDotnetWrapper, and it probably does since the cast compiles and a failed cast would throw at runtime, then passing this lets the compiler convert it implicitly. Other wrappers carry the same clutter, including one with a double cast through object and some null checks written as (object)x == null.

I am dropping the cast and passing this directly. I am not adding a new overload or changing the signature of CacheNotifyListener. A bare this only compiles if the parameter type accepts it, so this is a readability change that keeps behaviour the same. I am doing the same in every wrapper that uses the pattern, so the codebase stays consistent. Where a null check casts through object, removing the cast matters only if the type overloads ==. That is unlikely for listener or exception types, but it still needs a look.

The main risk is overload resolution. If CacheNotifyListener had more than one overload, a different static type for the argument could select a different one. I need to confirm there is a single overload that takes IDotnetWrapper. Tests should check that subscribing to each of the created, updated and deleted events still creates exactly one listener, caches it once with this wrapper, and that later subscriptions reuse it.